The static helpers in the settings class that turn stored indexes into modem type, modem mode, baud rate, parity and stop-bit values take single-letter parameters (m, a, b, p, s). These names say nothing about what the caller should pass, and IntelliSense and the XML docs show them as they are. Give each parameter a descriptive name that makes clear it is a stored index of that kind, so the helpers read clearly at call sites and in tooltips. Behaviour must not change.

Each of GetModemTypeString, GetModemModeString, GetBaudRateNumber, GetParityString and GetStopBitNumber takes one int, casts it to the matching enum (ModemTypeEnum, ModemModeEnum, BaudRateEnum, ParityEnum, StopBitEnum), and switches on the result. Any value that is not handled falls back to a default: "Disable", "Eth0Check", 9600, "none" or 1. The logic is fine. The problem is only that the parameters are called m, a, b, p and s. "a" for a mode is especially unclear, and none of these names shows that the value is an index and not the enum itself or a raw number like a baud rate.

I plan to rename them typeIndex, modeIndex, baudRateIndex, parityIndex and stopBitIndex, and change only the cast line in each method to use the new name. The summaries already describe the input as a stored index or value, so the new names match the docs. I am leaving the local names (modem, mode, enumB, parity, enumS) alone. They are readable enough, and touching them would widen the change for no real gain. I am also not changing the signatures to take the enum types, because the callers hold stored ints, and that would be a breaking API change.

The one real risk is named arguments. Renaming a parameter breaks any caller that writes something like GetBaudRateNumber(b: x). That still needs a search across the project, along with any reflection or binding that refers to the names. Positional callers are unaffected. No new tests are needed, since the mappings and fallbacks are unchanged. The existing tests that check values, for example that 4 gives 115200 and that out-of-range values give the defaults, should still pass as they are.